The editors refer to enum members whose names are hard to read and do not agree with each other. In the flat arrow editor, the two extra drag handles have names that describe an odd position rather than what they are: the arrow's shoulder points. Arrow directions use a shouted, prefixed style. The flat arrow change request uses a prefixed, suffixed name. Other editors name the same callout tip and base handle differently from one another. I want consistent names that say what each item is, used the same way across all editors, with no change in behaviour.

Right now the flat arrow editor registers two custom handles, PT_TopLeftMostRightShouldHandle and PT_HeadStart2Handle. It draws them in DrawControlPoints and DrawControlPointsWithTransformation and switches on them in both MoveCustomControlPointTo overloads. Those switches route to GetBaseAndHeadWidth / GetHeadWidth2 or to MoveArrowShoulderPointTo / MoveArrowShoulderPoint2To. The first name reads like a geometric description of one corner of one orientation. The second says "head start", although the handle is built by ConstructShoulderControlPoint2. Both are really the arrow's first and second shoulder. ArrowDirection uses ARROW_LEFT, ARROW_UP and ARROW_DOWN. The change request goes out as ShapePropertyType.PT_FlatArrowData.

The trouble is not limited to this file. The parallelogram editor calls its handle BaseOffset. One callout editor uses PT_TipVertex and PT_CalloutBoxRectLineVertex, while a near-identical one uses Tip, BoxBasePoint and the generic ExtraPoint1 for the same roles. Anyone reading a switch has to work out from context what each value means. So I'm renaming the enum members once, centrally, to role-based names: ArrowShoulder and ArrowShoulder2, ArrowDirection Left/Up/Down, ShapePropertyType.FlatArrow. Elsewhere that means CalloutTip, CalloutTipBaseCenter and CalloutMid, ParallelogramBasePoint, ShearDirection Left2Right/Right2Left, and the Parallelogram, TipPoint and BoxBasePoint property types. Every editor then refers to the same concept by the same name.

I'm doing a straight rename rather than adding the new names as aliases next to the old ones. Aliases would share values, so a switch that ended up with both spellings as case labels would not compile. Aliases would also leave the inconsistency in place for new code to copy. A rename makes the compiler find every use, which is what I want.

The main risk is anything that depends on the enum names rather than their values. If control point types, property types or directions are written out by name, for example to a saved document, settings or an undo log, then old data would no longer parse. That still needs a look before I rename. If only the underlying integers are stored, nothing changes, as long as the definitions keep their order and explicit values. In this file the direction switches cover Left, Up and Down explicitly and fall through past them for the remaining case, probably Right. The renames must not alter that fall-through. The shape classes that receive FireEvent_AskToModifyShape and switch on ShapePropertyType also have to move to FlatArrow, otherwise the request would go unmatched. Some comments, such as the one mentioning "the generic ExtraPoint1 type", will be stale afterwards and need a look.

Beyond this file I have to update the enum definitions themselves and every editor and shape that uses the old members. That includes the parallelogram and callout editors and any property-panel or serialization code. Compiling the whole solution is the first check.

Tests should pin down behaviour rather than names. A flat arrow still gets exactly two extra handles at the positions given by ConstructShoulderControlPoint and ConstructShoulderControlPoint2. This should hold for each direction, with Left, Up and Down selecting their own constructors and width calculations. Dragging each shoulder should still produce the same FlatArrowData, and the modify event should carry that data under FlatArrow. The shape should apply it. If persisted documents exist, loading one saved before the rename should give identical shapes.